Tools whose IDs contain characters such as an ampersand or a space, for example "A&B 7", probably cannot be added, fetched and deleted reliably through the tools data access layer. Such IDs should round-trip like plain numeric ones, so that users can name tools freely.

The existing data access test covers only numeric IDs like "100001" and "100005". It checks Get, GetNextToolId, the duplicate-add error and Delete, but never an ID with characters that are special in a request path or query. My guess is that the ID goes into the request unescaped somewhere, so "&" splits the query and the space is mangled. I still need to confirm where the ID enters the request and escape it once at that point, rather than restricting which IDs are allowed. Validation on input would shift the problem onto users.

The test should add a tool with the ID "A&B 7" and a description. It should then read the tool back by that exact ID and compare the description. Finally it should delete the tool and check that Delete reports Success. The delete step also keeps the later assertions unaffected, including the Delete and Get of "100005".